The start page loads its embedded RTF news document into the rich text box, but the local variables are called "wobbler…". The name is unclear and has nothing to do with what they hold. Please rename them so they describe a resource name and its stream, so the loading code is easier to follow and maintain. Behaviour must stay the same.

The constructor builds a manifest resource name, "TorraRa.Wpf.Resources.FauxNews.rtf". It calls SelectAll on MainRichTextBox, opens the resource stream with GetManifestResourceStream, and loads it into the selection as RTF. The string is held in wobblerResource and the stream in wobblerResourceStream. "Wobbler" says nothing about a news RTF, and the comment above SelectAll repeats the odd name. Someone reading this has to guess what the variables mean. I'll rename them to resourceName and resourceStream, which describe what they actually are, and update the comment to match. I'm not adding a helper or changing the loading logic, because the point is readability and not behaviour.

The resource string stays exactly as it is. The existing comment warns that a wrong name makes GetManifestResourceStream return null. The SelectAll-before-Load ordering also stays, since the whole-document replace depends on it. These are locals, so nothing outside the method should reference them. Any test only needs to confirm the page still loads the FauxNews content.